The data access layer is cluttered with casts that do nothing. Values returned by DatabaseFactory.CreateDatabase are cast to Database, GetSqlStringCommand results are cast to DbCommand, and similar noise appears across several DAL classes. These casts make the code harder to read and can trigger analyzer warnings about redundant casts. The goal is to clean them up in the OperateRecord data access code and its sibling DAL classes while leaving every query, parameter and return value exactly as it is now.

In the OperateRecord DAL, the delete method writes `DatabaseFactory.CreateDatabase() as Database`. The single-row fetch casts `(DbCommand)` on `GetSqlStringCommand`. GetListByPage wraps the factory call in `(Database)`. Nearby code in the same file already calls `DatabaseFactory.CreateDatabase()` without a cast and assigns it to a `Database` variable, so the factory evidently returns `Database`. The `(DbCommand)` cast on GetSqlStringCommand is probably redundant too. So these casts only add noise. The `as` form is slightly misleading, because it suggests the result could be null when the call already returns the target type. In GetListByPage, removing the cast still leaves `var` typed as `Database`, so overload resolution for `GetStoredProcCommand` and `AddInParameter` does not change.

I'm not touching any SQL text, parameter names, DbType values or the data-reader mapping, so behaviour should be identical. The same cleanup also belongs in the sibling DAL files. Those have the same `(Database)` and `(DbCommand)` casts, a `(Object)` cast on `DBNull.Value` in a comparison, and `((IDataRecord)dataReader)[...]` indexing that can become `dataReader[...]`. Dropping `(Object)` keeps the `==` a reference comparison against `object`, which is what it was before. The real verification is that the project still compiles with no new errors and that the existing delete, get-model and paged-list paths return the same rows and counts as before.